When ProgramLogin times out, it returns 0, the same code as a successful login. Callers, including the reconnect path that logs in again on a new channel, therefore treat a timed-out login as success and carry on. A timeout should report failure, the same way any other failed login does.

Right now the timeout catch in ProgramLogin sets p_data_out to 0, copies erTimeOut.Message into p_txtError and returns 0. The reconnect path calls Set_Appserver with g_valueA and g_valueB and then checks ProgramLogin against != 0. Because a timeout returns 0, that check passes, and the retry runs on a channel that never actually logged in. The comment there even describes this as intended. The fix is to return -1 from the timeout catch. Then the reconnect's != 0 check throws a COMException carrying the timeout message, and I need to rewrite the comment so it no longer says the opposite. I'm not adding a special timeout branch at the reconnect site, because one return value fixes every caller at once.

Other callers of ProgramLogin probably compare against 0 as well, so they will now see timeouts as failures. I still need to check that none of them relies on the old 0. The test should close the host, reopen it with AppServer.Open on the same port, and then assert that ProgramLogin on the server no longer returns 0.